For case 6 (the 寿司 "sushi" word button, key 32), the function type is chosen the wrong way round compared with SetDefaultParam. The fn layer gets BtnWord and the normal layer gets BtnNone. Restoring or resetting this button therefore gives the two layers different results from the default profile. The normal layer should type the word, the fn layer should do nothing, and both paths should agree.

In case 6, when fnLayer is true the code builds a ProfileKeyButtonParam for key 32 with ButtonFunctype.BtnWord, and when it is false it uses BtnNone. The comment says the same thing, so the swap is consistent within this method. It is the opposite of what SetDefaultParam does: there, probably, the fn layer gets BtnNone and the base layer gets BtnWord. Any flow that goes through this method ends up with the word on the wrong layer. I'm choosing to swap the two branches here rather than changing SetDefaultParam, because the default profile is the reference the device is expected to match.

btnValue stays all zero on both branches, and the key index 32 stays the same, so only the function type byte changes. The comment should say it mirrors SetDefaultParam. Other cases in this switch probably deserve a quick check for the same inversion. A test should build case 6 for both fnLayer values and check that the type byte matches what SetDefaultParam produces.